When a file to keep sits two or more levels below the directory being emptied, EmptyDirectory reports its parent as empty. The level above then tries to delete a non-empty folder, which probably fails. A kept file at any depth should keep every directory above it.

EmptyDirectory recurses into each subdirectory and deletes it when the recursive call returns true. Despite its name, wantKeep means "nothing was kept here", so true allows deletion. The subdirectory loop never changes the flag. Before the file loop, the flag is then reset to true, and the comment there says surviving subdirectories do not affect it. The flag only turns false when a kept file sits directly in this directory. So a directory whose only content is a surviving subdirectory still reports itself empty. Its caller then calls Directory.Delete on it, and probably gets an IOException because the folder is not empty.

My fix is to start the flag at true once, clear it in the subdirectory loop whenever a child survives, and drop the reset before the file loop. The file loop's existing behaviour of clearing the flag on a kept file then adds to that, and I update its comment to match. I am keeping the inverted meaning of the flag rather than renaming it, to keep the change small. I assume the method returns this flag, but I should confirm that. A test should build a tree with a kept file at depth three plus some disposable files and folders. It should check that the call does not throw, that the kept file and all its ancestor directories remain, and that everything else is gone.